The PDF report code needs to build against the current PdfSharp release, which no longer uses System.Drawing. At present the shared defaults for texts, lines and fonts rely on System.Drawing colours that convert implicitly to PdfSharp colours, and on the older font style enum. Neither works with the new library, so the report assembly does not compile. The shared defaults should again compile and produce the same black text, black lines and regular or bold fonts as before, so that every printable that uses them keeps its current look.

Right now the static defaults class declares DefaultTextColor and DefaultLineColor as System.Drawing Color values set to Color.Black. The comment says they convert implicitly to XColor wherever they are assigned. The seven shared fonts, from DefaultFont10PTRegular through FixedCommentFont, are built with XFontStyle.Regular or XFontStyle.Bold. The newer PdfSharp dropped that implicit conversion and renamed the style enum, so both kinds of field break the build. Any consumer that puts these colours into XColor properties, such as TitleColor on the page header or the font colour on PrintableString, breaks as well.

I can think of two fixes. One keeps Color and converts at each assignment. The other makes the defaults native PdfSharp types. I'll type them as XColor with XColors.Black. That keeps a single source of truth, lets the consumers assign them directly, and takes the System.Drawing dependency out of this class. The font fields switch to XFontStyleEx with the same Regular or Bold value, the same family constants and the same sizes, so the rendered output should not change. I'll rewrite the colour comment, since its note about implicit conversion would no longer be true.

The same break shows up in other places that need matching changes. The per-class font style constants and the inline XFont constructions move to XFontStyleEx. SeriesData.SeriesColor becomes an XColor, and the chart code has to convert the LightningChart line colour through its ARGB value. The header factory can no longer cast a System.Drawing image to XImage, so it needs a conversion that handles a missing logo by returning null. After that I'll rebuild the whole solution to catch any remaining XFontStyle or Color uses. A test should check that the default colours are opaque black, that each default font has the expected size and bold flag, and that a series colour survives the ARGB round trip.